The detector alarm sync in SetAlarms repeats the same set-or-close block three times, once each for NotConfigured, DisabledIO and FaultIO. This makes the method long and easy to get wrong when an alarm type is added or changed. Please tidy it up so each alarm type is handled once, with no change in behaviour.

Today SetAlarms turns detectorAlarms into a list. It then runs three near-identical if/else blocks. Each one calls repository.SetAlarm(uid, type) when the list contains that type and repository.CloseAlarm(uid, type) when it does not. The only difference between the blocks is the AlarmType value, so a copy-paste slip (checking one type but setting another) could easily go unnoticed. Adding a fourth managed type would mean yet another block.

I will loop over a fixed array holding NotConfigured, DisabledIO and FaultIO, in that same order, with the set-or-close logic written once. I keep an explicit list of managed types rather than iterating all AlarmType values, because other values probably must not be closed by this method. Alarm types in detectorAlarms that are outside those three stay ignored, as they are now. Keeping the order keeps the sequence of repository calls the same. A test should check that for each of the three types, SetAlarm is called when the type is present and CloseAlarm when it is absent, including with an empty input.